In scenes without a TutorialUI, a chest slot whose unlock countdown finishes never reaches the unlocked display state, because the unlocked flag is only set when a tutorial is present. Resetting a slot to its locked state also leaves the unlocking state behind, and stopping the chest open animation leaves part of it running. Unlocked chests should show correctly with or without a tutorial, and reset or stopped animations should be fully cleaned up.

Right now, when the countdown completes, `isUnlocked` is assigned only inside the block guarded by `TutorialUI.instance != null && !isUnlocked`. With no tutorial instance the flag stays false, so the slot never reaches the unlocked display. I still want the tutorial event to fire once per unlock, so the guard stays as it is. Only the tutorial call remains inside it, and `isUnlocked = true` moves out to run unconditionally. The `!isUnlocked` check keeps repeat passes from re-triggering `ChestUnlocked`. I could have dropped the null check and guarded just the event call, but moving the assignment is the smallest change and keeps the one-shot behaviour.

The locked else-branch clears `isUnlocked` but not `isUnlocking`, so a slot reset mid-unlock probably keeps stale unlocking state. I'll clear `isUnlocking` there too. `StopChestOpenAnim` kills only `chestOpenSequence`, yet `tabOpenContainerSequence` exists alongside it. Calling `PlayChestOpenAnim` again, or stopping it, can leave that tween running over the fresh one. So I'll kill and null it as well, and update the comment in `PlayChestOpenAnim` to match. A test should cover three things: unlock completion without a TutorialUI sets the unlocked state, the tutorial event fires only once with a TutorialUI, and after a stop neither sequence is still alive.